Three menu selections misbehave on a fresh profile. Lowering the opponent count with nothing saved yet drops it to 0 instead of 10. Going from knock-out back to race keeps knock-out's single lap. The menu music plays silently when no volume is saved. Each should give the sensible value, and tests should lock this in.

I want the selection tests to prove three fixes. In `level_selection`, the decrease guard reads "Opponents" with a default of 11, but the write reads it with a default of 1. With no saved value, one press stores 0 instead of 10. In `all_caterogy_handler`, the music starts when the on/off int is 0, but the volume comes from `GetFloat("Music", 0)`, so with no saved float the menu is silent. A default of 1 fixes that. `race_mode` sets the Knock_out and Race flags but never touches Laps, so a race after knock-out keeps knock-out's 1 lap.

For Laps, I only restore 2 when Knock_out was 1. Always writing 2 would probably throw away a lap count the player chose. The tests pin this down. The track test calls `decrease_Opponents` on probably unset prefs and expects 10. The mode test toggles to knock-out and back and expects Laps to be 2. The menu test asserts the AudioSource volume is 1.